The file fetcher manager no longer builds. Its switches over the scan order refer to orderings (the PQZip name and time orders, dictionary, index, time, reverse time and Bralevex PQ file name) that the shared ScanOrder enum does not define, and the short `Common` prefix it uses does not reliably resolve to the intended namespace. I want the fetcher to compile again against the shared data library, choosing the same comparer for each scan order as it does today, so the server as a whole can build again.

The fetcher code switches on `scanOrder` in three places. When building `_DirectoryCollection`, each case creates a `SortedList<FileRecord, FileRecord>` sized to `fileList.Count` with a chosen comparer: `PQZipDirectoryNameComparer` for both PQZip orders, `DictionaryOrderComparer` for dictionary and reverse time, `IndexOrderComparer`, `TimeOrderComparer`, and `BralevexPQFileNameComparer`. The `_FileCollection` switch mirrors that, with `PQZipFileNameComparer` for the PQZip cases. The third switch builds the result list. The PQZip orders filter the pairs in `_FileCollection`. Dictionary, index, time and Bralevex return `_FileCollection.Values.ToList()`.

Every case label is written as `Common.ScanOrder.X`, and that is where the build breaks. The `ScanOrder` enum in `FENROBEX.Data.File.Common` currently ends at `PeriodNAmount = 22` and has none of these seven members. On top of that, the bare `Common` qualifier is fragile, because `FENROBEX.Data.Common` is also a namespace that the server code uses heavily. From inside `FENROBEX.Server.Managers.FileFetcher`, it probably either resolves to the wrong place or is ambiguous. So there are two problems: the values are missing, and the name does not bind reliably.

For the enum, I will add the seven orderings to `ScanOrder` after `PeriodNAmount`, numbered 23 through 29 in the order the fetcher lists them. I am appending rather than inserting so that every existing member keeps its number. Scan orders are probably stored in configuration or the database as integers, and renumbering would quietly change the meaning of saved values. For the references, I will spell out `FENROBEX.Data.File.Common.ScanOrder` in each case label. A using alias or a using directive would be shorter. But a directive could bring its own clashes with the other `Common` namespace, and the rest of this cleanup already fully qualifies names like `FENROBEX.Data.Common.Statuses.DataBaseStatus`. Being explicit keeps the resolution unambiguous and consistent with that.

I am keeping behaviour exactly as it is. The comparer chosen for each order stays the same, including the ones that look odd. `SortByTimeReverse` uses `DictionaryOrderComparer` rather than anything time-based, and `PQZipFileTime` uses the name comparers. The results switch also has no `SortByTimeReverse` case, so that order falls through with an empty `results` list. That looks wrong, and it deserves its own follow-up instead of being folded silently into a build fix. I will note it.

Other call sites in the same build are broken for related reasons and are being brought into line alongside this work. Examples include database status values, a `FileRecord` constructor argument that needs a cast, `InsertFilesToDB` gaining a status argument, and missing usings. I still need to check whether anything else in the project references `ScanOrder` by the short `Common` prefix or switches over it exhaustively. The new members could make such code fall into a default branch it did not expect before.

A test should fix the mapping from each of the seven orders to its comparer type for both collections. It should confirm that the PQZip orders go through the filtering path while the others return every value. It should also check that the enum keeps its earlier numeric values unchanged, with the new members at 23 through 29 and no collisions. A round-trip from stored integer to `ScanOrder` for both old and new values would catch any accidental renumbering later.